The 27EQ return form's partial class is hard to follow and maintain. Its flags, helper class and components container have unclear, meaningless names. It also imports Excel interop and an extended-controls namespace it no longer needs. These should read like the rest of the return forms, with clear names for the traced/checked flags, the scroll helper and the component container, and no stray imports. Behaviour must stay the same.

Today the navigation method checks two boolean fields with unclear names. When the first is set, it selects tabChallanDetails, focuses lvChallanDetail, calls EnsureVisible on the row and calls a static helper on an unclearly named class in namespace A with the item and 32. Otherwise, when the second is set, it switches to tabCollecteeDetails. Dispose releases a container field, also unclearly named, only when disposing, then always calls base.Dispose. I'm renaming these to IsTraced, IsChecked and components. The scroll call becomes objClsMethods.MoveScaleDown, the same helper instance the sibling partial files already use for CheckSection27EQ. This keeps the form consistent instead of reaching into a separately named static class.

There is a risk here. MoveScaleDown becomes an instance call, so I still need to check that objClsMethods is assigned before this path runs and that the method takes the same arguments. The renamed fields have to match their declarations and the designer's components field, or the build fails. The Microsoft.Office.Interop.Excel and WebtelDownload.ExtendedControls imports can go, as in the sibling files, once nothing in this file uses them. A test should pin that a traced selection still switches tabs and scrolls the row into view, and that Dispose(true) disposes components while Dispose(false) does not.